In the generated session report, each 30-second window's ventilation chart canvas should sit in the same container as its ventilation header and the compression chart. Today it is added to a separately looked-up element, so ventilation charts can end up misplaced or fail to render. The unnecessary numeric casts around this code should also be tidied.

For each window the loop builds a compression header and canvas with id i+"t", then a ventilation header and a canvas with id (i+1)+"c". The ventilation header goes into `canvases`. The ventilation canvas does not. It goes into `VCanvases`, which is fetched fresh on every iteration with GetElementbyId("canvas"). That lookup matches by id, not by tag. If the document has no element with id "canvas", it probably returns null and the Add throws. If it finds some other element, the canvas lands away from its header. Either way, the header and the chart are split up. The fix is to add the ventilation canvas to `canvases`, the same parent the header already uses, and to drop the lookup. A second query keeps the risk and adds nothing.

While here, I'm dropping the redundant double casts in the CountOfCharts calculation. TotalMilliseconds is already a double, so dividing by 30000 still gives floating-point division and Math.Ceiling behaves the same. For a 65 000 ms session it still gives 3 windows. The similar redundant cast on the volume slider elsewhere goes too. A test should build a report and check that every "c" canvas is a child of the same node as its header, directly after it, with one pair per window.